The tasks that re-analyse scraped media history still use the old TV item kind names. The item type naming has been reworked across the solution, with TV shows, seasons and episodes now named consistently. This code must follow the new names so the solution compiles again and TV shows and episodes still reach the TV show scraper.

This task switches on the item type twice. The first switch skips items that need no handling: movies, TV shows, episodes and video files. The second sends movies to ReAnalyseMovie with the MovieScraper setting, and sends TV shows and episodes to ReAnalyseTvShow with the TvShowScraper setting. Both switches still name ItemType.TvShow and ItemType.Episode. Elsewhere the enum members are now TVShow, TVShowSeason and TVShowEpisode, and Group/Saga have become CustomGroup, so these case labels no longer compile. The fix is to rename the labels and keep the same grouping. Episodes still fall through to the TV show branch as before. Seasons were not handled here before, and I leave that unchanged.

I won't add new cases or new behaviour, because this is a naming change only. The remaining sections of the file still need a check for other uses of the old names. A test should confirm that a TVShowEpisode history entry still goes to ReAnalyseTvShow and that a Movie entry still goes to ReAnalyseMovie.